The scene builders each create text objects in their own way. LogiconDiaryer builds its card text inline, and other games use their own private helpers such as MyIslandsText, ShootingText and TilesText. These copies drift apart in scale, collider handling and renderer setup. Every scene should build text the same way, in one place.

In the LogiconDiaryer unit builder, the card's "New Text" child is made by hand. The code creates a quad at local z -0.01 under the card, destroys its BoxCollider and adds a bare TextMesh. The same three steps are repeated across the other scene files. The differences among the copies come from duplication, not from intent. MyIslandsText bakes in a 1 × 0.5 × 1 scale, and TilesText uses an empty GameObject with its own GUI/Text Shader material instead of a quad. I want one shared Text(name, parent, localPosition, text) in the partial Scenes class. It builds a collider-less quad with a TextMesh whose text is set, and it returns the object so callers can adjust it.

Here the call reduces to Text("New Text", card, new Vector3(0, 0, -0.01f), string.Empty). The name, parent, position and unit scale stay as they are now. The text is set explicitly to empty rather than left at the TextMesh default. The other builders switch to the shared helper too. Where a caller needs a non-unit scale, as the game message does, it sets localScale afterwards. The private helpers go away. A test should check that the card's "New Text" child has no collider, has a TextMesh with empty text, and sits at z -0.01.